The keyboard's Open method takes a parameter named "foo", and its doc comment refers to it by that name. Readers cannot tell that it is the keyboard's starting text. Give it a descriptive name and tidy the fallback branch so the method reads clearly. Behaviour must not change.

Right now AVKeyboard.Open(string foo) checks TouchScreenKeyboard.isSupported. If it is, it wraps TouchScreenKeyboard.Open(foo) in a new AVKeyboard. If not, it creates a new GameObject, adds an AVKeyboard component, stores it in a local "o", leaves a blank line and returns it. The placeholder name "foo" leaks into the summary comment, so a caller has to read the body to learn that the string is the initial text. I'll rename it to initialText, update the comment to match, and return the AddComponent result directly in the else branch. Both branches still do exactly what they did.

Renaming a parameter can break any caller that passes it by name, such as foo: "...". I'll search the project for that before committing, but callers most likely pass it by position. A similar placeholder cleanup is happening in AVFile, which should be kept consistent. No new test is needed. Any existing test of Open should still pass unchanged.